The zone-item constraint rules are full of casts like `(node as INodePath)` and `(z as INode)` before every navigation call: `GetRecSetOfTopLevel`, `GetIntraTopSetRecord`, `GetField`, `GetChild`. They make the rules hard to read. They also hide mistakes, because an `as` cast that fails only shows up later as a null reference.

These navigation calls should be made directly on the node and record values. The channel-pool maximum, the shared normal-zone add limit and the delete check must behave exactly as they do now. The same cleanup is wanted across the other constraint rules, so the codebase reads consistently.

Today each rule in this file gets a node or record and casts it before every navigation step. The channel-pool maximum calls `(self as INodePath).GetRecSetOfTopLevel(...)[0]` to fetch the virtual radio record. The add check and the delete check both cast to reach the owning "Zone" record. They cast again to read `ZP_ZONETYPE`, again to loop over the top-level "Zone" set, and then `(z as INode).GetChild("ZoneItems")` to count items in each normal zone. The logic is simple, but every line is wrapped in casts.

The casts add nothing at compile time, and they can fail silently. If a value did not implement the interface, the `as` would produce null and the call would fail with a null reference. The compiler would not reject it. The other constraint files have the same pattern, written with C-style casts such as `((INodePath) node)`. They are being cleaned up together, so these navigation members are probably reachable directly from the node and record types now. I still need to confirm that for each receiver type involved: `self`, `node`, the value returned by `GetIntraTopSetRecord`, and each `z` from the zone loop. One case is worth checking closely. If the members come from extension methods and not from interface inheritance, the direct call must resolve to the same implementation the cast used to reach.

I am only removing casts, not adding a shared helper for the repeated "sum items across normal zones" loop, even though the add and delete checks duplicate it. Keeping the change mechanical means each rule keeps its current logic and early-exit behaviour. In the add check, the running total is compared after each zone. In the delete check, the loop stops once the normal zones hold more items than are being deleted. A refactor that merged these loops could easily move where the comparison happens. I leave `(node as IRecSet)` in the `AllNormalZoneMaxCapacity` call untouched, because that cast picks a genuinely different view of the node.

On edge cases: the rules still assume the VirtualRadioModel set has a record at index 0. In the channel-pool rule, the `virtualRadio != null` guard stays as it is. A zone whose type is not NORMAL still skips the counting entirely and goes straight to the same result as before. The `as IListField` casts on field reads stay, because they pick the field subtype. The many other constraint files that use the same cast pattern need the same treatment, and I should search for any remaining `as INodePath` or `(INodePath)` uses.

A test should pin down that behaviour is unchanged. It should check the channel-pool MaxNum with and without the all-160 flag. It should check that an add to a normal zone is refused at the shared limit, while adds to channel-pool or CB zones pass. It should check that a delete which would empty every normal zone is refused, and that one leaving at least one item passes. Beyond that, the build itself is the main check that every direct call resolves.